Two tests that check informational messages ("aucun fichier RTF" when no RTF note exists, and the missing "FRA_MEL_ATT.CHM" for the shortcut list) expect each message to pop up as a form. They should instead accept the message however the program reports it. Separately, the display-options test assumes loading d.BLG03 always leaves less ink than the dimensioned drawing. Because loading the file reframes the drawing, that comparison is unreliable. The test should check something that really holds after loading.

Right now LastNoteReopensInItsViewer and ShortcutListLooksForTheHelpFile pass an expected text to Run along with Noted(list). They then assert that exactly one form carrying that text was caught. That ties the tests to the message arriving as a form. What matters is that the user is told which file is missing. The helpers already keep a Messages collection, so I clear it before the call, run the command with no form handler, and assert that some message contains the expected text. I check with a substring match, not an exact or single-count match, because only the file name is the contract. Clearing first keeps an earlier test's message from making this one pass by accident.

In the display-options test, after AFFICHER_LOAD of d.BLG03, OptAffAtt(t).AffCota is false, and the test compares Ink() against the earlier dimensioned count. Loading reframes the view, so the absolute ink is not comparable to the count from before the load. I keep the AffCota assertion. Then I record Ink() right after the load, switch dimensions back on with AFFICHER_COT, and assert the ink grows. That pins down that dimensions were really off after loading and that they draw again, without depending on framing. I still need to confirm AFFICHER_COT toggles AffCota rather than setting some other state.